Loading a properties file that contains a line with only a key and no separator fails outright, so one stray line breaks the whole load. Such lines should be skipped as holding no value. Every other entry should still load normally, and reading that key should give nothing.

Today `loadFromFile` takes `line.IndexOf(separator)` and passes the result straight to `Substring(0, ...)`. For a bare line that index is -1, so `Substring` throws, and nothing in the loop catches it. The only try/catch wraps the dictionary `Add`. Making it worse, `reload` assigns `list` a new empty dictionary before filling it. A failed load therefore probably leaves the object holding a half-filled map, and readers without the lock can see that state even during a normal load.

I'll skip the line when the index is below zero, as comment lines are skipped. I could store the bare word as a key with an empty value, but a line with no separator carries no value, and returning null keeps `GetValue` consistent with missing keys. I'll also have `loadFromFile` fill a separate dictionary passed in by `reload`, and assign `list` only once that dictionary is complete. The test should append a "bare" line after the other cases. It should assert that `GetValue("bare")` is null and that the existing assertions on the other keys still pass, which also pins that construction no longer throws.